Some enum members used by the calibration inspection view have been renamed: the spatial calibration mode and the multimode fiber type. This file still refers to the old names `SpatialCalibration` and `Multimode`, so it no longer builds. It needs to use the current names and behave exactly as before.

Right now this view does two things with these enums. It sets the spatial calibration lines to Visible only when `_editor.Mode` is `CalibrationEditor.CalMode.SpatialCalibration`, and to Hidden otherwise. That value is re-evaluated whenever the editor's "Mode" property changes. It also shows the fiber circle overlay when a fiber location exists and one of two conditions holds. The first is fiber tracking at 250x magnification in FiberSize mode with auto-lighting calibration not running. The second is IFP with a calibration fiber type of `FiberType.Multimode`. Only the names are stale, so I just point both comparisons at the renamed members and leave the logic alone. Nearby code with the same kind of rename, such as `ReportDisplay.None`, probably needs the same treatment.

I could keep the old names as obsolete aliases with the same values instead. I'd rather not, because duplicate enum values make name lookups ambiguous. If any of these enums is saved or parsed by name in settings or reports, the rename could break loading, and that still needs a look. A test should check two things. The lines must be Visible in spatial mode and Hidden in every other mode. The overlay must still appear for IFP with a multimode calibration.